A disc built with the creator does not install unattended when setup is started by booting from the CD. The winnt.sif it writes lacks the [Data] keys that setup needs before it will use the file as its answer file. The scripts placed under $OEM$ also never run, because nothing tells setup to run them. These are the account script, the autologin registry file and RunOnceEx.cmd. The finished disc should install hands-off from CD, and those commands should run in order at the end of setup. The autologin import should run only when autologin is configured.

When the form is applied, winnt.sif starts from the file already on the source disc, so keys the form does not hold are kept. The form then adds OemPreinstall, TargetPath and the other [Unattended] and [UserData] values. It writes nothing under [Data]. A CD boot therefore treats the file as an answer file only if the source disc happened to carry those keys already. The current test checks for "MsDosInitiated=0" somewhere in the file, which says nothing about where the key comes from. Separately, konten.cmd, autologin.reg and RunOnceEx.cmd are all written into $OEM$, but no cmdlines.txt lists them.

I plan to have the form always set MsDosInitiated and UnattendedInstall under [Data], quoted, so the result does not depend on the source file. I also plan to write $OEM$\cmdlines.txt after the other $OEM$ files: a [COMMANDS] header, "konten.cmd", the regedit import of autologin.reg only if that file exists, and "RunOnceEx.cmd" last. I prefer cmdlines.txt over a GuiRunOnce entry in winnt.sif because these should run at the end of the GUI part of setup, not at first logon. The file is rewritten from scratch every time, not appended to. When autologin is removed, its line disappears, and RunOnceEx.cmd stays.

For the test, I write an empty I386/winnt.sif onto the fake source disc before editing. That proves the [Data] keys come from the form and not from a leftover file. The check then looks for the exact block: "[Data]", then MsDosInitiated="0", then UnattendedInstall="Yes", on consecutive lines. The tests may run where Environment.NewLine is not CRLF, so I normalise line endings to \r\n before comparing.

In the autologin test, after setting up user ben, cmdlines.txt should equal the full three-command text exactly, again with newlines normalised. After the user is deleted and the form is applied again, autologin.reg is already gone from system32. The test should then find no autologin.reg line in cmdlines.txt while "RunOnceEx.cmd" is still there. That pins both the conditional line and the overwrite behaviour.